The assault party list item no longer builds. The game-state accessor it reaches for bare (`Game.User`, `Game.AssaultManager`) is now reached through `Core`, as in other UI code such as the enemy-user world button block. The `WorldLocationData` constructor it calls when opening the assault march panel has also changed shape. The list item should compile again against the current API and behave exactly as before: the same remove-row visibility, join-march flow, party-update subscription and cancel request. A player joining or leaving an onslaught should notice nothing.

Today this list item reads the current user and the assault manager through a bare `Game` reference. That covers the creator/member checks for the remove row, `MarchManager.CanSendMarch(Game.User.CurrentCityId)` in `ButtonClick`, the subscribe and unsubscribe of `AssaultPartyUpdate` in setup and `Clean`, the building-bonus lookup in `GetMaxMarchUnit`, the creator check in `RemoveMemberClickHandler`, and the `RemoveMember` call in `CancelAssault`. Other UI code now writes `Core.Game.User` and `Core.Game.AllianceManager`, for example the enemy-user button block and the new tutorial stage. So the game state probably now lives on `Core` next to `Core.Server`, which this file already uses. Until every reference here follows, the file does not compile.

The fix is mechanical. I qualify each `Game.` access as `Core.Game.` and keep the logic as it is. I could add a local alias or a cached field for `Core.Game`, but that would make this file differ from the rest of the codebase. A cached value could also go stale if the game object is replaced. Each access resolving `Core.Game` when it runs keeps the current timing. `AssaultPartyUpdate` is the one place where that matters: the `+=` and `-=` must go through the same object, or `Clean` leaves a dangling handler on the assault manager. Because both go through `Core.Game.AssaultManager`, they stay symmetric, assuming the manager instance does not change between setup and `Clean`. That assumption held for the old path as well.

The second break is in `ButtonClick`. The `WorldLocationData` constructor that builds the march panel's location from the creator's `Location.Point` and `Location` now takes a third argument. I do not know yet what that parameter means, so before I settle on a value I need to check its definition and its other callers. For an assault march toward the creator's city, 0 looks like the neutral default. If it turns out to be an id or level the march panel reads, I must pass the real value instead. Everything else on that `PanelData` stays unchanged: `CityId`, `marchType` set to `MarchType.Assault`, `assaultData` and `startTime` from `_assaultData.TimeId`.

Some existing quirks stay exactly as they are, because changing behaviour is not the goal here. One is `GetMaxMarchUnit`, where the building-bonus result is overwritten straight away by `_assaultData.MaxUnits - _assaultData.CurrentUnits`. Another is the remove-row rule: the row shows to the creator or to the member themself, and never on the creator's own slot. I still have to search the project for any other bare `Game.` uses that this migration leaves behind.

Tests should pin down behaviour, not the rename. The remove row must appear for the creator and for the member on their own slot, and never on the creator's slot. `ButtonClick` on a free slot must open the march panel with the creator's location and `MarchType.Assault`, and only when `CanSendMarch` allows it. After `Clean`, a party update must not reach the handler. `CancelAssault` must send `RemoveMember` with the current city, the assault id and the member's user id.